The progress bar cell in the device grid draws its whole bar whenever its row is a transfer target. It does this even when the grid or a painting handler asks it only to paint parts such as the background, border or selection. The bar then appears where only those parts belong. This probably matters most under Mono, which paints cells in separate passes. The bar should behave as the cell's content and be drawn only when content is asked for.

Today `DataGridViewProgressBarCell.Paint` falls back to the text-box `base.Paint` only when there is no progress-bar column, the value is not an int, or `Tag` is not true. Otherwise it always draws the bar and its `ControlDark` frame, and it checks `DataGridViewPaintParts.ContentForeground` only before drawing the centred text. A caller that requests just `Background | Border | SelectionBackground`, as the device list's own cell painting now does through `e.Paint`, still gets a full bar. Mono probably issues such partial paint calls itself, so the bar can end up drawn over selection or in passes that should leave content alone.

I will treat the bar as content. If `ContentForeground` is missing from `paintParts`, the cell goes to `base.Paint` with the same parts, so background, border and selection are painted the normal way and no bar is drawn. Once the bar path is reached, the text check on paint parts is redundant and I can drop it, leaving only the null check on `formattedValue`. I prefer this to gating each drawing step separately because the bar cannot be split into meaningful parts. I also leave the class summary saying the bar is drawn as the cell's content.

A test should pin down three cases. Painting with background parts only draws no bar. Painting with all parts draws the bar and its text. A row whose `Tag` is false still paints as plain text.